The performance counter readouts show wrong numbers: rate-type counters show huge cumulative raw counts instead of per-second values. The first value set at construction may also be formatted wrongly. The underlying counter handle is never released when the control is disposed. Readouts should be correct, and resources should be freed.

When the control polls, it takes `pc.NextSample().RawValue`, casts it to float and scales it by `multi`. For rate counters the raw value is an ever-growing total, not the computed rate, so the display is meaningless. `NextValue()` computes the calculated value from consecutive samples, so I use it and keep the `multi` scaling. One edge case: for rate counters the first `NextValue()` call normally returns 0 because there is no previous sample yet. A brief zero is acceptable. The existing catch still handles counters that vanish.

In the constructor, `Value` is assigned before `Format`. The `Value` setter probably formats its text using `Format`, so the initial text would use a default or null format. Setting `Format` first fixes that. `Dispose(bool)` releases `components` but never `pc`, so I dispose it when non-null. This fits the wider cleanup of leaked GDI objects elsewhere. A test should check that the initial text respects the given format, and that the control shows a per-second rate rather than a cumulative total.